The About dialog that a component's property grid opens shows a version number that can disagree with the product name on the line above it. The product name comes from the component's licence attribute, but the version comes from whatever assembly defines the component's own type, such as a user's subclass. The dialog should show the version of the assembly that goes with the named product.

Right now `AboutDialogEditor.EditValue` reads `UltraLicenseBaseAttribute` off the instance's type. When the attribute is present, it takes the component name and the first licensed-with product name from it. The version line, however, always uses `type.Assembly.GetName( ).Version`. For a control defined in the product assembly the two agree. For a derived class in someone else's assembly, such as a test project's `Bar : UltraTrackBar`, the attribute probably comes through inheritance. The dialog then shows the product's name next to the version of the user's assembly. That is the mismatch.

I'll compute one `AssemblyName` up front. When a licence attribute is found, I take it from `license.GetType( ).Assembly`, so the version belongs to the assembly that defines the attribute. Otherwise I take it from the component's own type. The label and the fallback product name both read from that single value, which also stops calling `GetName` twice. I prefer this to walking base types looking for an "Infragistics" assembly, because the attribute already ties the product name to a concrete type. With no attribute, the behaviour should be the same as today: the component's own assembly name and version. The summary comment needs a short note saying where the version now comes from. A test should open the editor for a derived component that lives outside the product assembly and check that the version line matches the attribute's assembly rather than the subclass's.